Building missing framing types fails when it runs from the framing windows. Their executor now opens a transaction around each queued action, and Build always starts its own, which Revit rejects while another one is open. Build has to work both inside an already open transaction and on its own.

Today Build wraps its loop in a new Transaction named "Build missing types". It starts it, and once the loop has set every built type's "b" and "h" sizes it commits. The action executor is changing to start GlobalTransaction around every action, so a call from the framing windows arrives with the document already modifiable. Starting a second transaction there throws. I check _doc.IsModifiable and create the transaction only when nothing is open. The null-conditional Start and Commit leave the work to the enclosing transaction otherwise, and using on a null reference is fine. Making Build call GlobalTransaction itself would tie this library to that static and break standalone callers, so I don't do that.

Other callers that may run inside the executor probably need the same treatment and still need a look. A test should run Build under the new test transaction helper, check that no exception is raised and that the types exist. A second test should run it with no open transaction and check that it commits on its own.